View IDs live in several places today: ViewConstants, Views.Views, ViewManager.VIEW_ID, PeepViewConsts and ViewName. Callers mix them, so the same view can be referred to by different constants. I want every view opened, removed or checked through one consistent set of IDs. That keeps opens and closes matched and makes views easier to find.

In the purchase flow's failure branch, the code checks whether the purchase view is active through ViewConstants.PURCHASE_VIEW_ID and removes it if so. It then opens the confirm dialog with ViewConstants.GAME_DIALOG_VIEW_ID. Other call sites name the same dialog through Views.Views.GameDialog or ViewManager.VIEW_ID.DIALOG. Nothing guarantees these scattered constants agree. I'm moving every caller onto the single ViewID set, so here that means ViewID.PurchaseView and ViewID.GameDialogView. I'm not adding yet another alias layer on top. The rest of the branch stays as it is, including the cancel checks, the dialog data and shopView.ViewLostFocus().

Once every caller has moved over, the old constant holders can probably go, but that still needs a look across the project. A test should pin down that ViewID values match what the view manager expects, for example that MainHUDView equals StringHasher.AdHocHash("MainHUDView"). It should also check that a view added under its ID reports active, and that it can be removed under the same ID.